When the lord pet (bulkathos) activity starts while a reward popup is on screen, for example the one VipUI shows after a charge, the player never gets the lord pet announcement. The announcement should appear once that reward dialog is confirmed. Map touch-movement should stay off while it is open. Its "view details" button should open the activity screen on the lord pet reward page. The announcement should show only once, so a later reward dialog, after the activity is already running, closes without it.

Today the lord pet announcement is missed when the activity's task data arrives while a RewardDialog is already up. Probably the announcement is either suppressed or pops under the reward and gets lost. What I want is a queued follow-up. When the task_pet data for "bulkathos" shows up at step 0, the reward dialog's confirm should lead into the LordPetAcDialog. It shouldn't compete with the reward for the screen. I prefer chaining it to the reward's close over opening it at once.

While the LordPetAcDialog is open, taps must not fall through to the instance map. So it calls InstanceTouchMove.StopListen on show and StartListen when it goes away. That way the listening flag reads false while it is up and true afterwards. The details button has to close the dialog and open ActivityUI with quickSelectMenu set to "LordPetReward". The edge case is repetition. Once the activity has been announced, a later reward confirm must just close with no second dialog. So the pending state has to clear once the dialog is shown, and not key only on the step being 0.

In HintTests I drive this the way VipUI does. A Reward helper calls RewardDialog.ShowReward with a gem and title bonus, then looks up the dialog. The test sets the user's task_pet data and checks ActivityM.GetLordPetStep, then confirms the reward. It expects the dialog with the L.LordPetAcDialog_1 title and listening off. Then it expects ActivityUI on the right menu, the dialog gone, and listening back on. Finally a second reward confirm should close it with no LordPetAcDialog left.